Casts that do nothing are scattered through the game scripts, such as a string cast to string in a debug log and int or float casts on values that already have that type. They add noise and draw redundant-cast warnings. Remove them without changing any behaviour or output.

In the row setup of `ResizeWithParent`, the second log line wraps `weeks.Length + " "` in a `(string)` cast before adding `transform.childCount`. That sub-expression is already a string, because an int plus a string yields a string in C#, so the cast does nothing. Dropping the parentheses and the cast keeps the same left-to-right evaluation: the int joins the space, then the child count is appended. The logged text stays identical. I leave the surrounding logic alone, including the weeks indexing by `i + 1` and the anchored position maths.

The same cleanup applies elsewhere. `Mathf.RoundToInt` already returns an int. The energy clamp already compiles back into `energy`, so energy is probably already a float and the cast to float does nothing. The `currentLevel` and `required*TrainLevel` casts probably match their declared types, but I still need to check each field's type, because a cast that narrows or converts would change results. A check should confirm the log output and the comparison outcomes are unchanged.